Several test classes each carry their own private copy of a reflection helper that reads a named field or property off a screen script, the parts its prefab links. The tour tests and the monsters tests both do this, and the shared `Device` test harness has a similar generic helper that only looks at fields. The copies can drift apart, and new tests keep having to paste them in again. I want one shared way for tests to reach a screen's linked parts by name, covering both fields and properties. The individual test files should then stop defining their own copies.

Today the tour tests define a static `field(object, string)` at the bottom of the class. It walks from the object's runtime type up through its base types. At each level it asks for a field, then a property, declared there, instance, public or not. It returns the first value it finds and throws `ArgumentException` with the name if nothing matches. The monsters tests call an unqualified `field` in the same untyped way. That is probably another private copy of the same helper. `Device` already has `field<T>`, which does the same walk but checks only fields and casts the result to T. So there are two near-identical lookups, and the shared one is the weaker of the two.

The natural place for a single helper is `Device`, since every UI test already goes through it. I'll add a non-generic `Device.field(object, string)` that returns object and checks properties as well as fields. `field<T>` will just cast the result of that. Keeping the generic overload means existing `field<T>` callers keep compiling. The non-generic one suits these tests, which often chain lookups before casting, for example the slot menu's `button_`, or an `Array` cast followed by `GetValue`. I'll also pull the binding flags into one constant inside `Device`. Fields are still tried before properties at each level of the type hierarchy, as the tour copy did. So a name that exists as both resolves the same way it does now.

Edge cases are about behaviour that does change. `field<T>` used to throw on a name that matched only a property. It will now return that property's value, which only widens what resolves. The error becomes `ArgumentException("no field " + name)` instead of the bare name. No test should depend on that wording, but a quick grep will confirm it. Indexer properties would make `GetProperty` or `GetValue` misbehave, but none of the names passed here look like indexers.

Beyond `Device`, both test files switch every bare `field(...)` to `Device.field(...)`, delete their local helper, and drop `using System.Reflection`. The tests themselves pin the behaviour. The tour test resolves `group_`, `slots_`, `SlotMenu`, `list_` and `button_`, and the deck-edit tests resolve `groups_`, `animaSlot_` and `decideBtn_`, through the shared helper. If they still pass, fields and properties resolve as before.